The configuration pages that show and hide rows by the selected mode still refer to the old names of the air quality, night purge, HVAC start and fan strategy mode values. Those value sets now use the standard type names, so these references no longer line up and the page code needs to follow. The rows for air quality, night cooling, start optimisation and fan control should keep appearing and disappearing for exactly the same selections as before. Users should see no change in behaviour, only the names in the code should match.

Today this page decides row visibility by comparing dropdown values against named members of BaseLNSEnums. The air quality handler enables rows 3 and 7 when the mode is BUS_CONTROLLED and switches the min/max label texts between message keys 148/149 and 138/139 when it is LOCAL_CO2_AIR_QUALITY. The night purge handler uses SPLIT_NIGHT_DIFFERENCE and EXTERNAL, the start optimisation code uses NORMAL_HEATCALC, NORMAL_COOLCALC, EMERGENCY and OFF of Hvac_T, and the fan section uses the STAGGERED_STAGES_2POINT and ANALOG members of Fan_Mode_T plus their positive-pressure variants.

Those value sets have moved to the standard type names, so every such comparison has to point to the matching new member. As I read the mapping, BUS_CONTROLLED becomes AQM_OCC and LOCAL_CO2_AIR_QUALITY becomes AQM_IAQ; SPLIT_NIGHT_DIFFERENCE becomes NPM_DAMPER and EXTERNAL becomes NPM_DAMPER_FAN; NORMAL_HEATCALC becomes HVAC_AUTO, NORMAL_COOLCALC becomes HVAC_COOL, EMERGENCY becomes HVAC_HEAT and OFF becomes HVAC_OFF; the two staggered two-point strategies become FM_SPACE_TEMP and FM_SPACE_TEMP_NO_LOCK, and the two analog ones become FM_VALVE_POS and FM_VALVE_POS_NO_LOCK. The same kind of rename probably runs through the other pages too, for example the air quality reset that selects a default mode, the analog input type switch, the occupancy lamp mode check and the wall module type checks, and those need to be updated alongside.

I only swap the names and leave the logic untouched. The code suggests two other paths. One is keeping the old names as aliases on the enums, but then each value has two names and the pages would drift apart. The other is comparing against raw numbers, which would lose the meaning that the names give to checks like "heat or auto". A straight rename keeps every condition shape, every row ID and every message key as it is.

The main risk is the mapping itself. The names differ a lot in wording, so I have to confirm against the enum definitions that each new member has the same underlying value as the old one I replace. This matters most for Fan_Mode_T, where the selected strategy is built by adding the two dropdown values and converting the sum back through ToFan_Mode_T from its text; if the NO_LOCK members do not sit at exactly the old positive-pressure values, the hysteresis and analog rows would show for the wrong strategy. For Hvac_T the negated HVAC_OFF check drives rows 2 to 4, so a wrong mapping there would hide the whole group. The nearby comments still speak of bus-controlled mode, split night difference, external mode and staggered two-point strategies; they still describe the behaviour, but they probably deserve a look so readers can connect them to the new names.

Nothing else in these handlers changes: the self-learning flag still overrides the rate rows when a heat rate is available, and the label text choice still depends only on the air quality mode.

A test should pin down, for every selectable value of each of the four dropdowns, which rows are enabled and which label texts are set, and check that this is the same before and after. For the fan strategy it should cover each combination of the strategy and NO_LOCK dropdowns, since the sum is what gets looked up.